Relationship links between topics are lost when MindManager-style maps are imported. Topics import, but the connections between them do not turn into links in the resulting map. Real files hold the target reference inside a child element of each Connection, not on the Connection itself. The importer should read that form so relationships come through.

Right now the converter walks every ap:Relationships/ap:Relationship and selects the OIdRef attributes with the path ap:ConnectionGroup/ap:Connection/@OIdRef. It calls map.AddLink only when it finds exactly two ends and both ids are already in the ids dictionary. In the file format the reference sits on an ap:ObjectReference element nested inside ap:Connection. So the query returns nothing, ends.Count is never 2, and every relationship is silently skipped. The fix is to point the XPath one level deeper, to ap:Connection/ap:ObjectReference/@OIdRef. The count check and the id lookups stay the same, so any relationship pointing at unknown topics is still dropped.

I'm not keeping the old attribute form as a fallback because it probably doesn't appear in real files. The test fixture builds relationships with the attribute directly on Connection, so it has to move to the nested ObjectReference form. The test should then confirm that the link between "Design" and "Test" ends up in the opened map.